The log sink that forwards Serilog events to the plugin log spells out the full Serilog.Events namespace in every level comparison. That makes the routing logic noisy and hard to scan. I want it tidied to the short type name, with the forwarding behaviour exactly as it is.

Today the emit method renders the message and then checks levels three times. Error and above with an exception goes to PluginContext.Log.Error along with the exception. Error and above without one goes to Error as text only. Information and below goes to Info. Each check writes Serilog.Events.LogEventLevel in full. This is only a readability fix. I am keeping the comparison operators and branch order as they are, so which events reach Error or Info stays the same. I am also not reshaping the branches, for example into a switch, because that would risk shifting the bounds, such as whether Warning falls through.

Using the bare LogEventLevel name needs Serilog.Events to be imported in this file. I still need to check that the using directive is there, or add it. I also need to make sure no other LogEventLevel type is in scope that would make the name ambiguous. Because behaviour does not change, the existing tests cover it. If I want a check anyway, it should confirm that Error and Fatal events keep their exception, and that Information and lower levels route to Info.